Activity (stamina) regeneration is broken: the check that should stop regeneration at the cap compares the small increment against the cap instead of the player's current activity. Regeneration should add points only while current activity is below the role's activity maximum plus the VIP bonus.

Once addActivity is positive, the code resets m_iActivityClock and then tests whether addActivity is below the role's usActivityMax plus m_ucVIPLevel times 10. addActivity is only the amount just earned, so the test is nearly always true and says nothing about whether the player is already full. The clamp inside the branch still keeps m_usActivityValue at the cap, so it never rises above it. The real error is which value the guard looks at: it is meant to ask "is the player below the cap?", which is a question about m_usActivityValue. So I compare m_usActivityValue against the same cap expression and leave the add-then-clamp body alone.

One edge case is a player whose value is already at or over the cap, for example from a VIP bonus or an item. The branch is then skipped and the value stays as it is, rather than being clamped down. A player just under the cap still gets topped up to exactly the cap. A test should cover three cases: well below the cap (the full increment is added), just below it (clamped to the cap) and at or above it (no change). In every case the clock is still reset when addActivity is positive.